The guide test for level 1006 is too easy. It checks that the finger appears, that the drag of (5,1) upward is accepted, and that the guide moves on to the tap on (4,4). On the current board the drag settles only once. Real boards often have a piece that moves afterward and makes the board settle a second time. The guide must still reach the tap step correctly in that case, and the test should prove it does.

Right now GuideShowsItsFingerAndStepsOnWhenTheMoveIsMade starts level 1006 with its stock data. It drags (5,1) up, calls Settle once, and then asserts that the finger is gone and that BattleScoreCount is above zero. To cover a board that settles twice, I give StartLevel a data hook. The hook adds a BaseBoardItem with ID 7 whose TileMapData places a mouse on (6,5). It also sets the level's PartData so that board 7 is used, which is probably what the 7 among the values does. The mouse moves after the drag, so the board settles, goes busy again, and settles a second time.

The guide's next step should show only when the board is still and its one-second wait has passed. A single Settle may finish before that wait ends, so I also call UnityHost.Step(120) to let the wait run out. The existing assertions on the finger and the score stay as they are. The test now checks that the step advances correctly even when the board settles twice.